Tests leak state into one another. A test that streamed miomes, or that left the map, the construction manager or the achievements singleton set, leaves them for whatever test runs next. Today only some test classes clean up after themselves, and a few tests clear miomes before they start. Every test should begin from the same clean run state, whatever ran before it.

ForgetRunState already gives each test a fresh run. It closes a dialog left open, drops the team and MessageBroker singletons, clears the facebook groups and wipes TiniesInput's delegates and arrays. It leaves alone the scene singletons (Map.instance, TiniesConstructionManager.instance, TiniesAchievements.Instance) and the streamed miomes. So several test classes override Dispose to clear some of these, each a different subset, and two streaming tests call MiomesStreamer.clearBiomes at their start. A class that forgets one of them leaks it to the next test, and which test that is depends on run order. I want to put all of these resets in ForgetRunState and delete the per-class Dispose overrides and the clearing at the start of those tests.

TiniesAchievements.Instance only has a property, so I set it through reflection, as the Dispose in one test class does now. The Dispose methods wait on clearBiomes with EngineLoop.RunUntil for up to 600 steps. After the reset no scene is loaded, so I expect the clear to finish at once and just Forget the task. I still need to check that clearBiomes really settles without extra frames. If it doesn't, the unload would run into the next test. TicondTests' TinyTeam.Init() in Dispose should be covered because the team singleton is already nulled here. The tests that matter are the two streaming tests: they have to pass with no clearing of their own, even when they run after a test that streamed a miome.